When the rival robber is on the same path as the hero but level with or behind him, the hero's kick or throw target distance comes out zero or negative. The thrown object then aims at or behind the hero. The kick should still land a sensible distance ahead in that case.

In CALVILIO_Hero's same-path branch of FindTarPosForKick_ThrowObjects, dist is the rival's predicted distance after fTravelTime, which is fDistFrmStrtPnt plus speed times fTravelTime, minus the hero's fDistFrmStrtPnt. The comment there already admits this can be zero or negative when the rival is behind. Nothing guards it, so a rival that is level with the hero, or trailing, sends the target to the hero's own spot or behind him. The function already has a fixed 8-unit distance as a fallback. I will reuse that whenever dist is less than or equal to zero, rather than clamp to a tiny positive value or aim at the rival's actual position behind. Zero is included on purpose, because an exact tie gives the same degenerate target. I'll update the comment to match.

For the test, I extend the existing run test. I put the AI player on the hero's path index and set its start distance back by speed times 0.65. Its predicted position then equals the hero's exactly, so dist is zero. Calling the function with 0.65 should give exactly 8.